The detection pipeline only works on one kind of frame: 24-bit images whose width times three is a multiple of four. When rows are padded (for example a 42-pixel-wide frame), when frames are 32-bit, or when the camera is turned so that frames are taller than wide, the edge map, the detection area, the amplitude and the magnified output come out wrong or shifted. Canny's thinning also leaves thick or misplaced edges in some cases. I want detection, amplitude and magnification to give the same correct results whatever the frame's width, pixel format or orientation.

Today `applyCanny` locks the bitmap in its own pixel format and copies `Scan0` straight into a buffer sized width × height × 3. It does the same on the way back. The comment on it even warns that the width times 3 must be a multiple of 4 or rows shift. The vibration code's `computeDiffs` locks and copies frames the same way. With a 32bpp frame the buffer holds four bytes a pixel while every index assumes three. With a padded stride, every row after the first drifts by the padding. Pixel indices in an `Edge` are byte offsets in a packed three-byte layout, so both mismatches put the area and the diffs on the wrong pixels.

The cure I prefer is to lock every bitmap as `Format24bppRgb`, whatever its own format, so GDI+ converts each pixel to three bytes. Then I copy row by row using `Stride` into and out of a packed buffer. I could instead teach every index computation about stride and bytes per pixel. But the packed layout is baked into `Edge` offsets and into the area and clustering code, so converting at the lock boundary keeps all of that unchanged. One small helper for reading and writing packed rows can be shared by Canny and the vibration code. The other places that lock frames, such as magnification, still need a look to make sure they go through the same path.

Non-maximum suppression in `applyNonMax` overwrites `grad` in place while later pixels compare against it. A neighbour already zeroed then looks like 0, and the pixel beside it survives. That leaves thick edges when every magnitude clears the thresholds. I will compare against a clone of the magnitudes taken before the pass. Diagonal edges need care too: they should be thinned across themselves, so up to two pixels a row is fine. Each pixel must still lie within one pixel of the drawn line.

The tests need frames of other shapes. The test-side `Frames` helper gains width, slant, format and rotation. The test helpers `load`, `withArea` and `pixel` pass those on, and `withArea` takes the area size from the first loaded frame rather than the fixed constants, because a rotated frame swaps width and height. The magnify test currently checks only row 10 of the area. A turned edge lies across the frame and makes that row unrepresentative, so it should check every pixel of the area.

The tests should pin down these cases. Edges are found and the area covers their swing at widths `Frames.Width` and 42. The amplitude matches the drawn swing for 24bpp, for padded 42-wide frames and for 32bpp. Magnification multiplies the change for 24bpp frames at widths `Frames.Width` and 42, and for a 90° turn. Canny leaves one edge pixel a row on a vertical ramp, even with thresholds of 1 and 2, and at most two near the line for slants of ±1.

A few neighbouring behaviours are worth fixing while I am here, each with its own small test. `otsuTresh` should split magnitudes above 255; given 300, 300, 900, 900 in the first of each three slots, it should return 300. For clustering, I can build edge maps by hand instead of through Canny. An edge split into two pieces within a frame should merge to one `Edge` of 28 pixels, and the merged piece's rows should still appear in the detection area. Pixels in the border columns should be left out, so a lone pixel at x = 0 does not count and only the 3-pixel line survives. I still need to check how `Cluster` and `getDetectionArea` handle each of these today.